Tests that open the main window reach into the wait splash's private static state and swap in a fresh instance first, so that each main window in a run gets a splash bound to its own thread. That ties the tests to the splash's internals. They should just show the window and use the program's own splash handling.

Today `MainWindowRun.NewSplash` takes `SplashController<FrmWaiting>`, builds a new instance through its non-public constructor and writes it into the private static `InternalInstance` field. The Track, Start and Zones main-window tests call it right before `form.Show()`. The reason is that the program makes the splash once, on the first main window's thread. A later window in the same test run would otherwise find a splash tied to a window and thread that are gone. I want the program's own behavior to cover that case, not the tests overwriting a private field. The likely cause sits in how the controller creates and binds its instance, and I still need to check that it now gives each main window a splash of its own.

So I delete the helper and its three call sites together, since Start and Zones refer to it by full name and would no longer compile. The tests still look up `SplashController<>` by reflection afterwards to watch the loading splash. That stays as it is. A test should pin down that a second main window in one run shows its "please wait" splash on its own thread, and that the splash closes when loading ends without any reset from the test.